On the stock document form, a document that already has a person float account keeps it after the user clears the person or enters an id that matches no float account. The saved document should not hold that stale link, or it stays attached to the wrong person.

When the form loads, oldPersonId holds _stockDoc.PersonFloatAccountId, or 0 when there is none. On save, the person id is written back only when oldPersonId > 0. When the value is 0, the assignment is skipped and the entity keeps whatever id it had. That works for a document that never had a person. For a document that had one, clearing it or typing an unmatched id leaves the old PersonFloatAccountId in place. The intent is probably that oldPersonId drops to 0 in those cases, but where that happens still needs a look. I will assign unconditionally: a positive value is stored, and anything else becomes null. I prefer that to adding a separate clearing branch. I will also update the load comment so it says 0 means no person.

A related gap is in the float account lookup used during save. Today it only warns when no account matches and then saves anyway. It has to set a matched flag, and SaveStockDocAsync has to return (false, 0L) after H() when nothing matched, so the save stops there. Tests should cover three cases: a document with a person that is cleared saves with a null person, a document without a person stays null, and a valid id is saved as entered. A test should also check that an unmatched account makes the save return failure.